The telephony line driver creates incidents and checks resource types using bare negative numbers such as -5, -11, -13 and -18. Nobody reading it can tell which incident kind or which reader or terminal type is meant. The same number also means different things in different places: -5 is a presence incident in one call and a central-station terminal in a type check. I want every one of these type codes in the driver to refer to the named resource types the project already defines. The stored values and the behaviour must not change.

Right now the driver hard-codes type identifiers in two different roles. The first is the third argument to bd.REC_CrearNuevaIncidencia, an int? that names the incident type. The values used there are -5 for the many wireless-device and UCR presence incidents, -11 for extension event-sending incidents, -13 for the module and serial-number ones, -14 for the low-charge event, -19 for a restored bed sensor, -2 for the "log lleno" warning and -18 for a card with no presence profile. The second role is comparisons against REC_Recurso.IDTipoRecurso. There, -5 selects a Terminal, -11 selects a Lector_RFID_Fenbenia, -17 or -23 select a Lector_RFID_NX0125, and -2 is used to find the resource at "PUERTA PRINCIPAL".

That overlap is the real problem. The same literal is read against two different namespaces of meaning, so anyone editing one call site can easily copy the wrong number. A reviewer also can't check the intent without cross-referencing the database. The resource types already have names in REC_Recurso.EnumTipoRecurso. Using those names makes each site self-describing. It turns -5 into IncidenciaPresencia in one place and TerminalPuestoCentral in another, and -11 into IncidenciaEnvioEvento versus LectorPresenciaFenbenia.

I'll cast the enum member to int at each site rather than change the signature of REC_CrearNuevaIncidencia. That method looks like a generated data-context wrapper for a stored procedure, so editing it to take the enum would be fragile. I could declare private const ints in this driver instead. But that would duplicate names the model already owns, and they could drift from the enum. The explicit cast keeps the int? construction exactly as it is. In the comparisons, the cast also keeps IDTipoRecurso compared as an int.

The one place that needs care is the dc.REC_Recursos.Where predicate that looks for ServidorPresenciaFichaje. That lambda is a LINQ to SQL expression, not an in-memory delegate. A cast of an enum constant to int should be evaluated to a plain constant during translation, so the generated SQL ought to stay the same. The FirstOrDefault after ToList runs in memory, and its dynamic configuration checks stay untouched. A second edge case is correctness of the mapping itself. Every enum member I choose must carry exactly the value of the literal it replaces at that spot. Otherwise incidents get filed under a different type or a reader branch stops matching.

Outside these lines, the comment above the "PUERTA PRINCIPAL" lookup still describes the resource as type -2. That stays accurate numerically, though it may be worth rewording later. I should also scan the rest of the driver for any remaining bare type literals passed to REC_CrearNuevaIncidencia or compared to IDTipoRecurso that this pass misses. No other file should need to change, as long as EnumTipoRecurso already defines every member I reference with the matching values.

A test should pin the numeric values. It should assert that IncidenciaPresencia and TerminalPuestoCentral are -5, and that IncidenciaEnvioEvento and LectorPresenciaFenbenia are -11. It should likewise assert IncidenciaModulos is -13, IncidenciaTcpIp -14, IncidenciaSensorCamaRestaurado -19, IncidenciaAviso and ServidorPresenciaFichaje -2, IncidenciaFichaje -18, LectorPresenciaNex0125 -17 and LectorPresenciaEmbebidoNex0505 -23. Beyond that, a behavioural check that a bed-sensor restore event still creates an incident of type -19 would confirm nothing moved. The same goes for checking that a pase from an NX0125-type reader still reaches the Lector_RFID_NX0125 branch.